The math helpers that work on a single double or a single Rect (rounding, clamping, inflating a rectangle, testing whether a point is inside it, checking whether it is empty) can only be called through the class name today, as in MathUtils.dorvanex_round(x). In geometry-heavy planner code this gets long and hard to read. I want these helpers callable directly on the value, such as x.dorvanex_round() or rect.dorvanex_pt_in_rect(pt). Existing calls through the class name must keep compiling and give the same results. MathUtils only holds helpers, so it should not be possible to create an instance of it.

MathUtils is an ordinary public class that holds only static helpers. Nothing prevents someone from creating an instance, and none of the helpers can be used as an extension method. C# allows extension methods only in a static, non-nested, non-generic class, so the class has to become static before any helper can take a this parameter. I still need to check that nothing in the project creates a MathUtils instance or inherits from it. Either would stop compiling.

I will put the this modifier only on helpers whose first parameter is plainly the value being acted on: dorvanex_round and dorvanex_clamp on double, and dorvanex_inflate_rect, dorvanex_pt_in_rect and dorvanex_rect_is_empty on Rect. Every double in code that imports this namespace will list these methods, so I am keeping the set small. Helpers such as dorvanex_in_range take a value and two bounds, and I see no clear benefit in reading them as members, so they stay plain static calls. dorvanex_pt_in_rect calls dorvanex_in_range in the normal static way, and that does not change.

Rect is a struct. dorvanex_inflate_rect receives a copy, changes the copy's X, Y and size, and returns it. Written as rect.dorvanex_inflate_rect(w, h), it looks as if it changes rect in place, but it does not. Callers must still use the return value, exactly as they do now. I am not changing any method body, so the results stay the same: rounding still sends halves toward positive infinity, clamping keeps the same comparisons, and a zero width or zero height still counts as empty. Calls through the class name still compile, so no caller has to change. Other planner code can switch to the shorter form over time.

A test should run each converted helper both ways and get identical results. For rounding, it should check the documented cases: 2.5 gives 3, -2.5 gives -2, 2.3 gives 2 and -2.7 gives -3. For clamping, it should check values below, inside and above the bounds. For emptiness, it should check Rect.Empty and rectangles with zero width or zero height. For inflation, it should check that the original rect is unchanged after the call.